The context panel's vertical placement in the update panel controller reads the main UI canvas height from its plain transform, which has no rect. It needs to read that height from the canvas's RectTransform so the code builds and the panel sits next to its context image.

When the context panel is positioned, I take the world corners of `ContextImage` and scale them by `ScaleMultiplier`. I clamp X between 0 and `ScaledScreenWidth - panelSize.x`, and clamp Y between `-ScaledScreenHeight + panelSize.y` and 0. The Y term subtracts the canvas height, read as `GameManager.MainUICanvas.transform.rect.height`. A `Transform` has no `rect`, so this probably does not compile unless that member is typed more specifically. I still need to check how `MainUICanvas.transform` is declared. The clamping math itself stays as it is.

The same method already uses `GetComponent<RectTransform>()`, and I could do that here. Instead I add a small extension in a new file that casts the `Transform` to `RectTransform` directly. A cast is cheaper than a component lookup, and other callers can reuse the helper. If the canvas transform is ever not a `RectTransform`, the cast throws rather than returning null. For a UI canvas that should not happen. A test should check that the panel's anchored Y stays within those bounds for a known canvas height.